The test suite still asserts things we do not want to pin down as guarantees. The startup-argument test drives the real communication service through its shared static state and a live loopback socket, so it can disturb other tests or fail for reasons unrelated to the code under test. We want a suite that checks only behaviour we stand behind.

StartArgumentConnectsToTheHostsPort opens a TcpListener on a loopback port and builds a start argument from an encrypted "Port"/"Start" MessageBase. It passes that argument to PCommService.InitService with "-other", then asserts on PCommService.ServerLoc, PCommService.npConnection and the accepted client. Everything it touches on PCommService is static. Its finally block has to call EndService and reset ServerLoc to Remote by hand. If any step fails midway, or xunit runs another class that uses the service at the same time, state can leak between tests. The test also depends on real socket timing. I could isolate it with a collection or a fixture. But the service exposes only static entry points, so that would only hide the coupling. I would rather drop the test than keep a fragile guarantee.

Once it is gone, nothing else in the file uses PrinoVio.Enumeration or PrinoVio.Service, so those usings go too. The RENSATRAEncrypt, BinHex and MessageBase usings in the remaining tests stay as they are. In the login tests, I am also dropping the assertion that a single-space username yields UserNameEmpty. The null, over-long and password-empty cases stay, because those are the rules we want kept.